Shuffling the puzzle never actually moves the last piece. Whatever sits at the final slot before a shuffle, typically the blank, is still there afterward, so every shuffled board starts with the blank in the same corner. A shuffle should be able to place any piece, the last one included, anywhere. The tests should catch this case so it cannot come back.

In the shuffle loop, each draw picks an index with random.Next(0, List.Count - 1). Since Next excludes its upper bound, the piece at the current last index can never be drawn. It is left over at the end and always lands last in shuffledList. With the blank at index 8, the blank stays put on every shuffle. The fix is to draw with random.Next(0, List.Count), so every remaining piece, the last one too, can be picked. I'm keeping the draw-and-remove loop as it is rather than rewriting it as an in-place swap shuffle. The bug is only the bound, and the surrounding logic about the final leftover piece can stay.

The existing test only checks that the order changed, that the pieces are preserved and that an empty puzzle throws, so it misses this. I'll extend it. It will shuffle repeatedly, up to 20 times, until puzzle[8] is no longer empty, then assert that this happened. The seed probably comes from the clock's millisecond, so I sleep 2 ms between shuffles to avoid getting the same sequence again. The check for an empty puzzle throwing ArgumentOutOfRangeException stays in place.